The P/Invoke declarations for the native device functions in Module1 (InitializeDevice, IsDeviceInitialized, OpenDevice, CloseDevice, StartDeviceCapture, StopDeviceCapture, DoCapture, ReleaseDevice, GetDeviceException) use placeholder parameter names like p0 through p6. That makes them hard to read and to call correctly, especially DoCapture, whose seven arguments mix a buffer, three ints and two out-pointers. The parameters should carry descriptive names that match the native API and the naming style of the rest of the interop layer. Behavior and binary compatibility with the native library must not change.

Right now every device entry point in this part of Module1 takes a CNativeDeviceBase* called p0. DoCapture goes on with p1 through p6: a void*, three ints, a double* and a uint*. From the signature alone, nobody can tell which int is the width, the height or the bytes per pixel, or that the double* and uint* receive temperature data. The same partial class is also getting descriptive names on its network and property imports, where the device handle becomes pxBase. So I am applying the same prefix scheme here: px for struct pointers, pv for a void pointer, i for int, pd for double pointer, pu for unsigned pointer.

The names I pick for DoCapture are pvData, iWidth, iHeight, iBytesPerPixel, pdTemperature and puTemperatureStatus. The order of the three ints is the key point. I am assuming it is width, height, then bytes per pixel. I need to confirm that against the native header and against how the managed callers fill those slots. A wrong name here would be worse than p2, because it would mislead every future reader.

Only names change. The types, the order, the EntryPoint strings, SuppressUnmanagedCodeSecurity and the U1 return marshaling on IsDeviceInitialized and DoCapture all stay exactly as they are. Interop binds by position and type, not by name, so the native side is unaffected. The one thing that can break is a C# caller that uses named arguments like p0:, which will stop compiling. I will search for those. Since these are internal members, any such use can only be inside this assembly. Adding a separate wrapper layer with better names would also work, but it means more code for the same readability, so renaming in place is the simpler choice.

No runtime behavior changes, so a new unit test adds little. The real check is that the project still builds. If there is an existing smoke test that initializes, opens and captures from a device, it should still pass, and a build failure would point to a named-argument call site I missed.